Comparing a TraceflowObservationCountersJsonWrapper through the model type's IEquatable<TraceflowObservationCounters>, as EqualityComparer<T>.Default, typed dictionaries, sets and Contains do, can disagree with the wrapper's own JSON-based equality. Typed comparisons should follow the wrapped JSON text, matching the other JSON wrappers.

The wrapper's comment says its equality, hashing, ToJson and GetJson use only the raw JSON field, and the typed base fields are left empty. The base model probably implements IEquatable<TraceflowObservationCounters> by comparing those typed fields. A generic caller holding the wrapper as its base type then goes through that interface mapping and compares unused fields, so wrappers with different JSON likely look equal. Meanwhile, Equals(object) and GetHashCode follow the text, which is inconsistent for hashed collections.

Listing the interface again on the wrapper re-implements it, so the mapping resolves to the wrapper's most-derived public Equals(TraceflowObservationCounters), if one exists. That needs a check here and in every other wrapper getting the same declaration, such as TagInfo, GlobalConfig, OspfRoutes and Dhcpv4. Overriding base members instead would depend on them being virtual. Tests should pin down that, through EqualityComparer<TraceflowObservationCounters>.Default, different JSON compares unequal, identical JSON compares equal with matching hashes, and a null argument is handled.